When the avatar is hit during its attack, it can end up hunting again while the state still says Damage or Down. One cause is the attack recovery, which restarts the hunt whatever happened during it. The avatar also comes back facing the wrong way when its start point sits under a rotated parent. Hits during an attack should settle correctly, and resets should face where the start point faces.

Today the attack recovery waits two seconds and then calls HuntStart(false) no matter what the state has become. If a hit lands during that wait, HuntState has moved to Damage or Down, and the damage side probably resumes the hunt itself. The recovery then overrides it with a second restart. The locomotion branch also awaits _delayTime and then clears CinemachineBrain.SoloCamera and carries on, even if a hit or a finish changed the state meanwhile. I fix both by checking the state after each await. For the recovery, I restart only if HuntState is still Attack. For the delay, I capture HuntState.Value before awaiting and return if it changed. That is a simpler guard than cancellation tokens.

The reset builds rotation from localEulerAngles, which is correct only when the start point has no rotated parent. Using transform.rotation is always correct. A test should hit the avatar partway through an attack and wait well past the recovery. It should then check that the state is Down with the finish point active, not Hunt.